The game should follow the device when it is turned between the two landscape orientations. Portrait and face-up positions must leave the screen as it is. Nothing checks this today, so a change that breaks auto-rotation could ship without anyone noticing.

The start tests only check the scene setup: GameManagers is present and the old GameManager is gone. Nothing covers how Screen.orientation responds to the device. The test harness accepts device events through Run.Events, and "orientation X" probably feeds a simulated device orientation. So I can write a test without touching the game. Whether the harness passes that orientation on to Screen.orientation still needs a look.

The test starts a fresh run and sends LandscapeRight, then expects the screen to be LandscapeRight. Next it sends Portrait and FaceUp and expects the screen to stay LandscapeRight. These are the cases that matter, because allowing portrait, or treating face-up as a real orientation, would be the likely regressions. Last it sends LandscapeLeft, which shows the rotation still works after being ignored. Starting in LandscapeRight, rather than the default, keeps the first check from passing by accident.